The futures risk-rule editor still refers to user types, rule set types, value types, symbol-set account types and security type sources by names that the sibling risk-rule editors no longer use. Those editors now work with names such as Trade, Normal, White, Category, Symbols, Common and Custom. This editor should use the same vocabulary so it builds and behaves like the others. Manager-only loading of custom types, the per-customer and per-product lists, black/white contract handling and saving of the single standard symbol set should all keep working as they do today.

This editor branches on enum members everywhere. In the constructor, the full custom type list is subscribed to and requested only when LoginInfo.UserType equals UserType.Manager. InitProperty splits on UserType.Customer combined with whether RskRule.ProductID is -1. It builds CommonSecurityType entries tagged with sources CSRFutures, CSRCustomFuture, CSRFuturesContType and CSRMainCont. The contract add, remove and refresh paths switch on RuleSetType.Standard, Black and NotStand. The save and load logic for the symbol set uses RuleSetType.Standard, RuleSetValueType.Stand/NotStand and RuleSymbolSetType.Standard. The sibling editors already use a different set of names: Trade, Normal, White, Category, Symbols, Common, Custom. I am bringing this editor into line with them.

The mapping I use is Manager to Admin, Customer to Trade, Standard to Normal, NotStand to White, Stand to Category, NotStand (value type) to Symbols, RuleSymbolSetType.Standard to Stock, CSRFutures to Common, CSRCustomFuture to Custom, CSRFuturesContType to ContractType and CSRMainCont to HoldSharesMainContType. Every occurrence moves as a group so no branch is left on an old name. The four InitProperty branches stay complementary: two test equality with Trade, two test inequality, each paired with the ProductID check. The switch statements keep Normal and Black falling through to RskRule.Futures and White going to RskRule.FuturesOther. The CanExecute predicates keep the same pairing with Future, FutureOther, SelectedFuture and SelectedFutureOther.

I could instead keep the old members as aliases in the enums, or cast through integers. Either way the editors would keep speaking two vocabularies, which makes it easy to compare a loaded value against the wrong member. Renaming the references directly is mechanical and keeps one set of names. I leave the control flow untouched, since the goal is the same behaviour under the new names.

The gating matters. After the rename, only Admin users fill FullSecurityCustomTypeList through OnFullSecurityCustomType. The non-Trade, whole-customer branch reads that list, so for non-Trade users who are not Admin it stays empty. That is the same relationship the existing comment describes for managers. The deletion filter in the set-value-type switch handler must still skip the other-contract rows. It now does that with SetType != White, so a White row for the same MdSymbol is never deleted. Loading still writes ruleSetValueType through Set, so a saved Category or Symbols value does not trigger the queued "clear the set" prompt. Stored rule data is an open question. If the server persists these enums by value, the renamed members probably need the same numeric values as before, and that still needs a look in the enum definitions. Some comments still speak of Standard, Stand and NotStand. I leave them, since they describe roles rather than member names.

Other editors are being moved the same way, and any remaining code that uses the old names has to follow, or the build breaks. I also need to check that SecurityTypeSource consumers downstream treat Common, Custom, ContractType and HoldSharesMainContType as they treated the old futures-specific sources.

A test should check that a rule with a Normal symbol set whose value type is Category loads with IsStandType true and IsNotStandType false. It should check that saving creates exactly one Normal set with Stock account type, and that checked security types are recorded only for Category. Adding a duplicate MdSymbol under Normal or White should be refused. A Trade user with ProductID -1 should get the customer's product list, while a product-bound rule should get an empty product list.